The core library and its types are being renamed from the Torlafen prefix to Alfa. The namespace becomes AlfaCore, the control type becomes AlfaControl, and the simple tab type becomes AlfaSimpleTabControl. The simple tab view control still refers to the old names, so it no longer builds against the renamed library. It needs to compile and behave exactly as before under the new names.

SimpleTabControl imports TorlafenCore and takes a TorlafenControl in its constructor. It casts the inherited torlafenControl field to TorlafenSimpleTabControl for STControl. In AddEmbededScripts it reads torlafenControl.Id and writes the id into the JavaScript constructor call. None of these names exist after the rename. The base class field is probably now alfaControl, because the Edit and LifecycleEditor controls assign alfaControl. I should still confirm that in ViewControl or its base.

This is a mechanical rename, not a behaviour change. I won't add aliases or keep a compatibility shim. That would leave two names for the same thing, and the rest of TelbeVo is moving wholesale. The generated script must not change: JsVarName, the "_simple_tab_" prefix, the "SimpleTabControl" JS class name and the CSS classes stay the same. I only swap the using, the constructor parameter type, the cast target and the field references. Other controls, views and any project or assembly references need the same sweep. A build of the whole solution is the real check. A test should pin that the emitted script still contains the control's Id and the same JS constructor name.